The codebase still uses the old root namespace ELTATIX throughout: in namespace declarations, using directives, aliases and fully qualified type references. The product's root namespace should be POSV, and every file should agree on it. The bill payment grid is one of many files involved. Until the rename is complete and consistent across all files, projects mixing old and new names won't resolve each other's types. Behaviour must not change.

The bill grid file declares its class BillGrid in ELTATIX.Bill. It imports ELTATIX.ATD.Home, Cashier, Communication, Component, Printer, QRCode and Utils, and aliases Entity to ELTATIX.Entity. RefreshGrid also names the pay item type in full as ELTATIX.ShoppingCart.PayItem, both in its parameter and in its foreach loop. The rename is mechanical. The namespace becomes POSV.Bill, each import and the Entity alias move to the POSV prefix, and the two qualified PayItem references become POSV.ShoppingCart.PayItem. I keep the qualified form there instead of adding a using for ShoppingCart. That matches how the file is written now and avoids any new ambiguity with other imported namespaces. The payment table logic and the renumbering of Order stay untouched.

This only compiles if every other file moves at the same time. The member payment dialog refers to ELTATIX.Bill.BillKeyboardEventArgs. Other files qualify JsonUtils, InputSimulatorUtils, SaleClearUtils, Config and DoubleBufferPanelX the same way. Designer-generated InitializeComponent code also carries fully qualified names. Beyond C# sources, I still need to check resource (.resx) names and anything that depends on namespace strings, such as reflection, serialized type names, the project's root namespace and assembly settings, and NLog configuration. A text search for the old prefix should come back empty. The real test is a clean build, plus opening the designers and exercising a payment so the bill grid still refreshes and numbers its rows from 1.